The item list box's collection reports Contains as false and IndexOf as -1 for values that are actually in the list, because lookups fail to match stored items. Separately, shift-click range selection can start from a negative index when no item was selected before. Both should behave correctly so that callers can find items and extend selections reliably.

Contains and IndexOf in the items collection each build a fresh ItemList.ListItem around the value and ask Owner.ItemsData to look it up. As the existing comment says, ListItem does not override equality, so the new wrapper is compared by reference and never matches a stored item. I could give ListItem Equals and GetHashCode overrides, but that would change how wrappers compare everywhere they are used, so I would rather keep the change local. IndexOf will search ItemsData with FindIndex, comparing each item's Value to the argument through object.Equals, which also handles null. Contains then becomes IndexOf(value) != -1, so the two methods cannot drift apart. FindIndex only exists if ItemsData is a List, and I still need to confirm that.

In the shift-range selection branch, the start index i is the smaller of lastSelectedIndex and SelectedIndex. If SelectedIndex is -1 because nothing is selected yet, the loop would begin at -1 and index ItemsData out of range. I will clamp i to 0. Tests should check that Contains and IndexOf find values already in the list, and that a shift-click with no prior selection selects the expected range without throwing.